The configuration settings class does not build against the current enum definitions. Several `[DefaultValue]` attributes name enum members that the enums probably no longer contain or that are no longer reachable under the written name. This affects the PDF fix behaviour, form field conversion, placeholder signature position, the default LorreTix signature level and the signature metadata embed mode. Each of these settings needs a valid default again, so the project compiles and a fresh installation gets sensible values: fix silently, create form fields, middle‑centre placement, the SignMe qualified signature, and no preset for metadata embedding.

Right now the settings class gives each nullable enum property a default through the project's own `DefaultValue` attribute. Five of these defaults do not resolve. `PdfFixBehaviour.ByDocumentFingerprint`, `PdfFormConversionBehaviour.DetectAndConvert`, `SignaturePosition.Angular` and `SignatureOption.QES` do not appear to match the members the enums define now. The metadata default is a separate case. The enum `SignatureMetadataEmbedMode` now lives in `DE.Zalritec.Torderel.Configuration.Models`, and the property that uses it has exactly the same name as the type.

For the four renamed members I switch each default to the member that carries the intended meaning: `FIX_SILENTLY`, `CREATE`, `MIDDLE_CENTER` and `QualifiedSignatureSignMe`. I don't want to add aliases or old‑named members back to the enums just to satisfy these attributes. That would spread stale names into every other user of those enums. `SignatureOption` in particular is used elsewhere, for example by the comparer that orders options by their `Order` attribute.

For the metadata mode I write the default as `Models.SignatureMetadataEmbedMode.NoPreset`. Inside the class, the bare name `SignatureMetadataEmbedMode` can bind to the property rather than the type, and an attribute argument needs a constant expression. Because the class sits in `DE.Zalritec.Torderel.Configuration`, the relative `Models.` prefix reaches the new namespace without a full qualification. The property type itself stays unqualified. I should check that a using for the Models namespace, or some equivalent, still resolves it. Renaming the property instead would change the `Registry`‑mapped member that other code probably binds to, so that is not an option.

One edge case matters. `PdfFix` has `WriteToRegistry = true`, so its default gets written out, and registry values for these enums are probably read through their names or `Description` texts. I still need to check how the registry reader maps values written under older names. A test should walk `AttributeTools.GetPropertiesAndDefaultValue` over the settings type. For every enum‑typed property, it should assert that the default's `Value` is defined in the property's underlying enum type. It should also pin down the five specific defaults above.